In the discretionary service form (Frm_Discrecional, opened from BtDiscrecional → tNuevo), several tabs have blank headers: billing, payments, characteristics, internal notes and partner billing. Users cannot tell these tabs apart. Every tab in the form should show a title.

The InitializeComponentPart methods lay out each of these tab pages. They attach children with Hijos, place controls with Pos and size grids with Rejilla, but they never give TabFacturacion, TabGestionCobros, TabCaracteristicas, TabAnotacionesInternas or TabFacturacionColaborador any Text, so their headers come out empty. Buttons on the same pages get keys such as "tEliminar" through Pos, and these are probably what the translation layer resolves. So I'll set each page's Tag and Text to a key: tFacturacion, tCobros, tCaracteristicas, tAnotacionesInternas and tFacturacionColaboradores. The Tag likely lets translation swap in the localized title. Setting Text to the same key means the header is never blank, even where no translation exists yet. How Tag is picked up for tab pages still needs a look.

For the test, I'll construct the form and reach xtraTabControl1 through Pantallas.Campo. Then I'll assert that every XtraTabPage has non-empty Text. Checking all pages, not only these five, also catches any other tab left without a title.